The transportation screen no longer compiles. The shared language enum and the UI-text keys have been renamed, but this screen still uses the old names for its From and To labels and for the English check. It needs to build again and keep its current behavior.

This screen sets its From and To labels with Util.GetUIText(UILanguageText.FROM) and UILanguageText.TO. When a route is picked, it shows transportation.DescriptionEn if UltIstManager.SelectedLanguage equals Languages.ENGLISH, and DescriptionTr otherwise. Other screens that change alongside this one now use Languages.English and Languages.Turkish, and text keys named by screen and purpose, such as DiscoverTBC_title and FeedFilter_myCountry. This file probably still refers to members that no longer exist.

I'm only renaming here, not changing logic. The labels move to Transportation_from and Transportation_to, and the check moves to Languages.English. Before relying on those keys, I should confirm they exist in UILanguageText and have entries in the text tables. A test should confirm that English selection yields DescriptionEn, any other language yields DescriptionTr, and that both label keys resolve to non-empty text.